The driver-install test in the data recovery tests hardcodes the product executable name "PhoneRescue.exe" in the argument string it passes and checks. The tests should not depend on one product's branding. A neutral placeholder name should be used, so the test checks only that arguments are forwarded unchanged.

The test writes a small shell script that echoes its arguments into a file. It calls CommonTool.Open_DriverInstall with an IntPtr of 123456, the script path, and the string "123456 PhoneRescue.exe". It then polls for up to 10000 ms for the file, sleeps 100 ms, and asserts that the trimmed contents equal that same string. The executable name is only an opaque payload here. Open_DriverInstall should forward it unchanged, so any name proves the same thing. Because it is literally "PhoneRescue", the test looks tied to one product for no reason. I'll replace it with a generic "Product.exe" in both the call and the assertion.

The two literals have to stay identical, or the test fails for the wrong reason. The test should still only check that the argument string reaches the child process unchanged. Nothing about how Open_DriverInstall builds the command line needs to change. In a related test, the expected "ProductName" plist value becomes AppNameEnum.PhoneRescue.ToString(). That is a different approach, because there the product name is real data rather than a throwaway payload.